When a withdrawal request comes back with no data, the app throws, swallows the exception, and never tells the withdrawal screen anything, so the user is left with no result. A missing data value should count as a failed request, and any unexpected error should still notify listeners of failure.

Right now, after `createMatchWithdrawBillBattleAsync` returns, the code checks `isSuccessPay.data.Length > 10` straight away. The existing comment says so plainly: a null data throws, and nothing is sent. That exception lands in a catch block that is completely empty. So a subscriber to the "refundno" message on this view model never hears back and probably waits forever. My fix is to guard with `data != null` before checking the length. A null then takes the same failure path as short data, where `code` gets checked. I will update the comment to match.

Guarding only the null case still leaves other exceptions silent, such as a network failure inside the service call. So the catch block also sends "refundno" with "err-". I pick that value on the assumption that listeners already treat non-success strings as errors, and that still needs checking against the subscribers. A test should cover three things: null data goes to the failure branch without throwing, data longer than 10 still sends the data, and a thrown service error produces the "err-" message.